Each window in the MAMUI host that shows one wrapper control builds the same frame by hand. That frame is the control filling the window, a status bar, a File menu with Exit beside the control's Asset menu, a text-prompt helper, and the routine that reports a call's result and shows GetLastError in a message box. The copies have already drifted: the Core Metadata View window treats an empty prompt as a cancel, while the Clip Player and Metadata window does not. I want this frame written once and shared, so every window behaves the same and a new wrapper window is cheap to add.

CoreMetadataViewForm derives from Form and builds its whole frame in the constructor. It sets Text and ClientSize, docks m_view to fill the window, and creates a StatusStrip holding m_statusLabel. It then creates a MenuStrip with a File menu that has Exit, adds the Asset menu beside it, adds the three controls in order (view, status strip, menu), and sets MainMenuStrip. At the bottom of the class sit Edit, which wraps the TextEditor dialog from MAMUIShared, and Check, which writes either the success text or "Failed: " plus the first line of GetLastError to the status label and shows the full error in a message box. ClipPlayerMetadataForm and ClipPlayerAndMetadataForm repeat almost all of this, and probably so do the other host windows. The only parts that really vary per window are the title, the size, the control, its Asset menu and where its last error comes from.

I'll move the common parts into a WrapperForm base class. Its constructor takes the title and client size and builds the status strip. A Host method takes the view, its menu and a Func<string> for the last error, then does the docking, the File/Exit menu, the control ordering and the MainMenuStrip assignment. Edit and Check become protected members of the base. Passing GetLastError as a delegate handles the fact that the controls share no common interface. An abstract member or a shared interface would be the alternative, but either would mean wrapping each control in an adapter. m_statusLabel becomes a protected readonly field, because the subclasses' event handlers (OnReload, KeywordsLoaded and the others) write to it directly.

Order matters here. The label has to exist before any subclass handler can fire. Initializing it as a field in the base covers that, since base field initializers and the base constructor run before the subclass constructor body. Check calls m_lastError, which stays null until Host runs. Every menu action runs after the constructor finishes, so this is fine as long as each subclass calls Host at the end of its constructor. The controls still have to be added in the same order as today (view, then status strip, then menu) so that the Fill docking leaves room for the two bars.

The drift gets fixed in the same pass. Edit now always takes both a field name and an initial value. ClipPlayerMetadataForm switches to Edit(field, "") and to the !string.IsNullOrEmpty test that CoreMetadataViewForm already uses, so an empty entry is ignored the same way a cancel is. In this file, the MAMUIShared using becomes unnecessary once TextEditor is only referenced from the base. The other host forms each need the same rewrite, and they still need a look for any local Edit or Check signatures that differ.

A test should check that a hosted form has exactly a File menu and the view's own menu in that order, that the view is docked to fill, and that calling Check with false puts "Failed: " and the first line of the error into the status label. It should also confirm that a keyword entered as an empty string results in no call to the control.